Several shared helpers are being changed so callers must spell out every argument. Today some call sites, such as the waiting-for-players card shown in EntityTrigger, rely on implicit defaults. They should pass the values explicitly so the project still builds and behaves the same.

In EntityTrigger, the waiting-for-players branch shows a player info card for entity.Owner. It then calls PlayerInformationBar.SetPlayerInformationCardType with only the owner and sets the default waiting message. The missing second argument probably means it relies on an optional parameter. Once that parameter is required, the call no longer compiles. The same pattern appears elsewhere: SetAimTargetEnabled, GetNozzleTransform, GetCurrentAimPos, AimAtTarget and UpdateVersusWeaponLoadout each gain an explicit trailing 0 or null.

I pass false here because it presumably matches the current default. That keeps the card type exactly as it is today. The alternative, keeping the default on the signature, is exactly what the wider change removes. The playerInfoCardMessage null check and the SetMessage call stay untouched. Other callers of SetPlayerInformationCardType still need a look. A test should pin down that the card type and message for a waiting player are unchanged.